The Studio's backtest menu command has no test checking what it actually launches. When a logged-in user picks backtest, the Studio should start the trading program that is installed beside it. That program should be opened on the backtest strategy, tied back to the Studio's window, and given the user's DZH ID. If the command line gets any of that wrong, backtesting silently fails or runs under the wrong account. A test should pin down the launched process and each argument it receives.

When the user is logged in, the Studio appears to start a launcher thread as it loads. Clicking `backtestMenuItem` seems to hand work to that thread. The thread starts VELRITOR.exe and records the new process ID in an inner dictionary held in `executtingCompanyCodeDic` while the program logs in. Nothing guards the shape of that command line today. The dictionary is the only handle I have on the launched process, so the test reads it by reflection, locking on it as the launcher probably does. I poll with `Application.DoEvents` for up to 30 seconds, because the form's message loop may need to run before the process ID shows up.

Reading the arguments back from the OS beats mocking `Process.Start`, since the check covers exactly what the child receives. On Linux, /proc/<id>/cmdline splits on NULs, which keeps the quoted -OpenSM list together as one argument. Under a runtime host the exe path lands at index 1 rather than 0, which is why I check args[1]. I kill the process straight after reading its arguments, before any assertion can fail, so a failed run leaves nothing behind.

Setup matters. The install places VELRITOR.exe beside the Studio, so if the file is missing from the startup path, the test copies it from the parent directory. `LogInfo.DZHUserID` must be set to "demo" before `StudioEditorTests.Start()`, or the launcher never starts. The test pins four things: the program is VELRITOR.exe, `-h` carries the main form's handle, `-OpenSM` begins with the backtest strategy record "10,db5f48ecde164902997deb77029d9e3b,策略回测,1.0.0801,", and `-dzhu` is "demo". I leave the rest of that record unchecked, since it probably varies by run.